This data-access file still carries using directives for the CIA transaction table adapters, the reinsurance model and the reports model. It also writes errors through a lowercase `log` member, while the rest of the IO layer is moving to a shared logger named `LOG`. The file should build cleanly without those dead imports, and its failure logging should go through the same logger as its sibling files. Each catch block should keep its current message text and still rethrow, so callers see no change in behaviour.

Today each catch block in this file, in PopulateOccupationalLoading, GetLivesCoveredOption, GetNonMedicalLimits and the two GetMortalityGuaranteeTerm blocks, calls `log.Error` twice, first with a "failed, error message below:" line and then with the exception, and then rethrows. The file also imports `DalroRel.IO.CIATransactionDAOTableAdapters`, `DalroRel.Model.Reinsurance` and `DalroRel.Reports.Model`. As far as I can tell nothing here uses them. The same cleanup is going through the other IO files, and one `ProductRuleDAO` partial is dropping its own `using LOG = DalroRel.Util.Logger.DalroRelLogger` alias. So the lowercase `log` is probably the odd one out.

My plan is to remove the three stale usings and switch every `log.Error` to `LOG.Error`. I keep each message string exactly as it is, and that includes the two blocks that both say "GetMortalityGuaranteeTerm failed". I am deliberately not restructuring the error handling. This pass is about references and names, not behaviour, and the rethrow stays in place in each block. Before I commit, I still need to check where `LOG` resolves for this file, whether through a member on the class or one of its partials or through an alias. Dropping the alias in the other partial must not leave this file without a definition.

The first check is that the whole IO project compiles. Removing a using can also expose an ambiguous or missing type somewhere else in the file, so that needs to pass too. A test should force one of these lookups to throw and then confirm two things. The log should receive the same message line followed by the exception. The caller should still get the exception, with the same type it would have got before.